When a member pays with the stored-value card and the charge exceeds the card balance, checkout does show "会员储值卡余额不足！" and stops. But that refusal comes only after the member's points have been handled, so a refused card payment can still leave points awarded. This applies both to paying fully by card and to the card share of a combined payment. A refused payment should change nothing.

In the checkout confirm handler, the order is: the member-points block (guarded by `IsPoint` on `dtMem.Rows[0]`), then the payment branches. In single stored-value mode (`rdo2`), the branch compares `txt1` with the member's `Amount` and returns on shortfall. In combined mode, the nested branch does the same with `txt2` when it is positive. Both checks run after the points block, so an early `return` leaves whatever points work was already done in place.

I want one balance check placed right after `cardBusiness` and `msg` are set up and before the points block. It covers `rdo2` with `txt1`, and `rdo5` with `txt2` when `txt2` is enabled and greater than zero. I put it there instead of moving the points block below the payment branches. Those branches also set `cardBusiness` and do the `PING_YN` work, and reordering them is a larger change. I still need to confirm that `rdo5.Checked && txt2.Enabled` matches exactly the conditions under which the old combined-mode check ran, so that no case gains or loses a check. The two old checks go away, and a comment points back to the new one. The comparison stays "charge minus balance greater than zero", so a charge equal to the balance is still accepted.

The test should give the member a balance smaller than the bill. It should choose `rdo2` and confirm, expecting the insufficient-balance message. Then it switches to `rdo1`, pays 100 and checks that the bill settles as before. Where the test helpers allow, it should also check that the member's points were not credited by the refused attempt.